Reordering chart cards in the Governance view by drag and drop puts a card one slot too far when it is dragged forward, past its own position. Dragging backward works. Cards should land exactly where they are dropped, so users can arrange dashboards predictably.

The drop handler finds the dragged item in GraphItems, removes it, then inserts it at dropInfo.InsertIndex. It appends instead when that index is greater than the new Count. InsertIndex is measured against the list as it was before the removal. So when the card sits before the target, removing it shifts every later element down by one, and inserting at the raw index places the card one position past the intended spot. The existing append branch only hides this for the drop-at-end case.

The fix is to read the item's old index before removing it and to decrement the insert index when the old index is less than InsertIndex. Then I use that adjusted value for both the bounds check and the Insert call. I guard with oldIndex >= 0 so that an item not found in the list leaves the index unchanged. Dropping a card onto its own slot, or the slot just after it, should now leave the order unchanged. Tests should cover moving the first card to the end, moving a card forward by one or two slots, moving a card backward, and dropping a card in place.